The JSON decoder and encoder in this protocol code are hard to read because some local names say something other than what they mean. The scanner parameter that `Decode` and `Next` pass around is called `newDecodeState`. The literal buffers for true, false and null are called `t1`, `t2` and `t3`. Worst, the flags in the double and float encoding paths are called `validDouble` and `validSingle`, yet they are true when the value is infinite or NaN, which is the opposite of what the names say. Please make these names match what they hold so the encoding logic can be read at a glance. Behaviour must not change.

The decoding side has two static methods, `Decode` and `Next`, and both take a `JsonScanner` named `newDecodeState`. That name describes neither the type nor the role. The object holds the input `Text`, a mutable `Position` cursor and the last `Token` read, so it is the scanner itself, not some fresh state. Every array, object, string-escape, number and literal branch reads through this parameter, so the unclear name runs through the whole tokenizer and hides that everything advances one shared cursor.

In `Next`, the true/false/null branches each take a substring starting one character before `Position`, lower-case it and compare it with the keyword. The results go into `t1`, `t2` and `t3`. These sit next to `t`, the current character, which makes them look like more characters when they are really candidate keyword strings. I'll call them `trueLiteral`, `falseLiteral` and `nullLiteral`.

The real trap is in the encoder. For a double, the code computes `Double.IsInfinity(valueAsDouble) || Double.IsNaN(valueAsDouble)`, stores it in `validDouble`, and wraps the "G17" string in quotes when that flag is set. The float path does the same with `validSingle` and the "R" format. The logic is correct: non-finite values cannot be bare JSON numbers, so they are quoted. But the names say the reverse. A reader might "fix" it by negating the condition, or worry that valid numbers are being quoted. Renaming both to `isNonFinite` makes the condition and the quoting read as one idea. The two variables live in separate branches, so they can share the name without clashing.

I'm renaming rather than restructuring because the other options the code suggests all carry risk. I could pull the shared quote-if-non-finite step into a helper. I could tidy the odd `Position + 4 - Position` substring lengths. I could replace `SystemException` with a narrower exception type. Each of those is a behaviour or API question, and this task is purely about readability, so the arithmetic, the exception types and the message strings all stay as they are. Even "Invalid character at" with `Position - 1` keeps exactly the same expression, just with the new identifier. The `JsonScanner` type name stays too, since it already says the right thing.

Every rename is local: a method parameter or a local variable in private static methods. No callers outside the file should be affected. I still want to search the rest of the file for leftover uses of `newDecodeState`, and for the same names in any other decode helpers. A partial rename would not compile, so the compiler will catch misses within these methods.

Tests should pin down that nothing moved. Arrays, objects and nested structures should decode the same. Escapes including `\u` should come out the same. Numbers should parse to integer versus double as before. True, false and null should be accepted case-insensitively. Errors should carry the same message and position. On the encoding side, finite doubles and floats should come out unquoted. Positive infinity, negative infinity and NaN, for both double and float, should still come out as quoted strings. That last check is the behaviour the misleading names put most at risk of a later wrong "correction".